Journal packaging mishandles two kinds of single-cell ranges in an entry definition. If the comment points at one empty cell, the line should have no comment at all, not an empty-string comment. If several debit/credit rows share one account cell, every amount row should go out as its own line on that account. At present this layout does not produce those lines. Both are natural ways for users to lay out small journals, so packaging and saving should handle them. Tests should cover both cases.

Packaging turns an entry definition into journal lines. The definition holds cell references for debits, credits, comments and line elements such as Account and Company. An existing test already relies on a one-cell Company reference repeating on every line. So single-cell broadcasting exists for at least some ranges. The two layouts I care about now are a one-cell comment that is empty, and a one-cell account paired with multi-row amount ranges. I need to trace how PackageJournal decides the number of lines and how it reads each column.

My guess is that the line count comes from the wrong range, probably the account range instead of the amount rows. A single account cell would then cap the entry at one line, or cause a size mismatch. The line count should come from the amount rows, and any one-cell reference, account included, should broadcast across them. For comments, an empty cell read through Excel probably comes back as an empty string or a non-null value. It should be normalised to null, so the line carries no comment. That matches how a missing comment range behaves.

I could special-case Account next to Company. A more uniform rule is cleaner and matches the existing Company behaviour: any one-cell reference repeats on every line. I still need to check that ValidateJournalStructure and the save path accept the result unchanged. The Same Account case passes an empty comment reference, so the no-comment path has to keep working too.

For the tests, the existing setup builds EntryDefinition objects inline inside a loop. Both new cases need definitions with different ranges, so I'll pull that into a small helper. It takes name, id, debits, credits, comments and the account range, and keeps Company fixed at $B$5 and Description at $B$2. The existing loop then calls the helper. I keep it in the test class, since only the tests need it.

The tests should pin down two things. First, a definition with $C$5/$D$5 amounts, $A$5 account and $E$6 as comment, where E6 is left empty while E5 holds "first line", packages into exactly one line whose Comment is null. Second, a definition with $C$5:$C$6 and $D$5:$D$6 amounts, a single $A$5 account and no comment range is saved through PerformJournalAction to the loopback server. The stored entry should then hold two lines, both on account 4000 and company ACME, one with debit 100 and one with credit 100. The comparison checks ordered tuples, so row order is fixed as well.